The ModHex method that splits a class combination into its single classes is called Serialize. That name suggests it turns data into a stored form, which misleads anyone reading the call sites. Give it a name that says what it returns, and update every caller.

ModHex.Serialize takes a combined ModHexClass flags value and returns the single classes it contains as an array, lowest flag first. It does this by walking Enum.GetValues. Nothing about that is serialization. Callers such as the OTP-splitting handlers and the management UI's quick search write ModHex.Serialize(ModHex.Classify(otp))[0] to pick the first matching class. One UI comment even speaks of the "serialized class", which shows how the name spreads confusion. I'm renaming it to SingleClasses, which matches its own summary. I'm keeping the behaviour, the signature and the ordering the same so that indexing [0] still picks the lowest flag.

The rename touches the method and Decode's internal call. It also touches Decode's doc comment, which refers to "the order of Serialize". Every external caller has to move to the new name too. I should search the whole project for any remaining ModHex.Serialize references. The UI comment mentioning "serialized" could be reworded as well. Existing tests that call Serialize need renaming. They should still pin down that the order is lowest flag first and that an empty combination gives an empty array, which Decode relies on to throw YubiDecodeException.